When a frame member is handled as a general structure element, its material and section do not come through. Sameness checks and other element-level code then see the wrong material and no section. Base-typed access should report the member's real FrameMaterial and section container.

The member declares its own Material, which forwards to FrameMaterial. StructureElement now declares a virtual Material auto-property, and the member's version hides it instead of overriding it. So anything holding a StructureElement reference reads and writes the base's separate backing value, which the member never fills. IsSameProperties compares Material through the base, so for two members it probably compares two unset values and calls them equal. Likewise, the base's virtual SectionPropertie returns null, so a member offers no section at element level even though it has SectionProfileModel.

I'll turn Material into an override and override SectionPropertie to return SectionProfileModel, which is what FrameDesign already exposes. I prefer this to having the base cast down to the member type, because each element type can then supply its own data. With the override, a set through a base reference also lands in FrameMaterial. A null SectionProfileModel still yields null, so callers must still tolerate that. A test should check two members with different materials, accessed as StructureElement: IsSameProperties should be false, and SectionPropertie should return the same instance as FrameDesign.